In the uninstall-event handler of InstallerHub, the cached uninstall reason is held in a local variable named `tuple`. That name says nothing about what the value is, so the code is harder to read. Rename the variable so it describes the reason data, with no change in behaviour.

When an app is uninstalled, the handler looks up a cached uninstall reason with BigDataHelper.GetUninstallReasonCache, keyed on the lowercased InternalName. If something comes back, it passes Item1 and Item2 into SendBigData with the Ext_ProgramUninstall promote method. If nothing comes back, the else branch sends the event with null reason fields. The local is called `tuple`, which names its type rather than its meaning. A reader has to work out that it holds the uninstall reason data.

I am renaming it to `reasonInfo` at its declaration, the null check and the two argument uses. This is only a readability change. I am not reshaping the return type into named fields, because that would touch BigDataHelper and its other callers. The name is local to this block, so nothing outside it needs to change. No new test is needed, and existing coverage of the uninstall event should pass unchanged.